XYDeltaTReaderBot has several local names that say something other than what they hold. The upper bound taken from the Y dataset is called maxTac and needs a comment to explain it. The variable holding a ForkyGraph is called grid. The frame reader copies its start index into an extra alias called offs. The range-intersection helper uses placeholder names that hide which value is the low end and which is the high end. I want these renamed to say what they are, so the bounds logic can be read without a comment, with no change in behaviour.

Two places work out how many items can be read: the method that sets up the fork graph and the static frame reader. Both bound the requested window by the lengths of the datasets involved. They take maxXY from the X dataset and a second bound from the Y dataset. Then, depending on hasTdc, they add either the start and stop datasets or the dt dataset, and pass all of these to MinRange. The Y bound is called maxTac. The first method carries a comment saying the bound comes from Y despite its name, and the frame reader uses the same name with no comment. That is misleading, because a TAC-related count (ItemsTac) really does exist in this class and only applies when hasTdc is false. I'll rename it to maxY and drop the comment, since the name then explains itself.

The setup method also builds a ForkyGraph from _drain, _rdX and _rdY, adds either the start/stop readers or the dt reader, and executes it. It stores the graph in a variable called grid. Nothing about it is a grid, and the same class deals with 2D image data, so the name could send a reader looking for a pixel layout. It becomes graph. The Add calls and the Execute call simply follow the new name.

In the frame reader, offs is just a copy of s made right after the early return for an empty range, and every ReadT call uses it. Keeping two names for one value makes a reader wonder whether an offset adjustment was intended and then lost. I'll pass s straight to the reads for X, Y, start, stop and dt. The early return for items <= 0 comes before the reads and doesn't use offs, so that path is untouched.

MinRange deconstructs each pair into tmp1 and tmp2, orders them into t and e, and narrows l and r. The local e is especially confusing, because both callers have their own s and e for the requested window right next to the call. I'll rename the pair to a and b and the ordered values to lo and hi. The logic stays the same: l is the running maximum of lows and r is the running minimum of highs. The result is (-1, -1) when l > r, and a range with l equal to r when the ranges only touch. Callers already turn the (-1, -1) case into zero items.

I thought about a larger restructuring, such as merging the duplicated bounds logic in the two methods into one helper. That would change the structure and call flow, which is more than this cleanup is meant to do. Plain renames keep the risk at nearly zero. The same sweep covers other unclear names across the bots, such as the coarse histogram buffers, the misspelled chunk cap and the selector named for a union it doesn't compute. Those are also only renames. I should check that no remaining comment still refers to maxTac, grid or offs.

No behaviour should change, so the existing tests should pass as they are. It would still help to have tests on MinRange that pin down three cases: reversed pairs are ordered, disjoint ranges give (-1, -1), and touching ranges give an empty range with equal ends. A frame-reader test where the Y dataset is shorter than X should confirm the item count is capped by Y, which is exactly what the new name claims.